In the configuration baseline folder class, the constant holding the SCCM folder object type ID is named as if it belonged to configuration items, even though its value is the configuration baseline type. This misleads anyone reading or extending the folder code. The name should match what the constant holds, and the stray doubled semicolon after the dictionary initialisation should be tidied.

In secRMMSCCMDCMFolderConfigurationBaseline the private constant is called m_intDCMConfigurationItemObjectTypeId, yet it is set to _enumSCCMFolderObjectTypeIds.SCCMDCMFolderConfigurationBaseline. The name was probably carried over from the sibling configuration item folder class. The fix is to rename it to m_intDCMConfigurationBaselineObjectTypeId. I am keeping the value as it is and not touching the constructor, which assigns m_intDCMObjectTypeId directly from the enum rather than from the constant. Before renaming, I need to search this class and its base for any use of the old name so that nothing stops compiling. Because the constant is private to this class, the rename should not reach other files.

While I'm in here, the line that creates DictionaryID_to_CI_UniqueID has a doubled semicolon. It is only an empty statement, so it is harmless, but it is untidy. The other folder class has the same line, so I am cleaning both. Neither change alters behaviour, so the only test is a clean build plus a quick check that baseline folders still list as before.